Reading the States list on a minigame state machine throws whenever the graph also holds start, finish or cancel nodes, which real minigame graphs do. States should return only the ordinary minigame states, in node order, so callers can iterate them without crashing.

Right now `States` takes the whole `nodes` list and casts the resulting array to `MinigameState[]`. Even its own doc comment admits that a graph holding other node types breaks the cast. This class also exposes `StartState`, `FinishState` and similar lookups through `FindFirstState`, so such nodes are expected in the graph, and the array cast throws whether or not any such node is present. The fix is to filter with an `is MinigameState` check, convert the matches, and build the array from that. Node order is preserved, and the doc comment changes to say that start, finish and cancel states are left out.

This assumes those special states are not themselves `MinigameState` subclasses; I should confirm that in their declarations. A test should build a graph mixing a start node, a finish node and a few minigame states. It should check that `States` does not throw and returns only the minigame states in their original order.